The field on the simulate-diff closure called inputsCache holds the full ScheduleInputsOutputsCache, which serves outputs as well as inputs. The name suggests it holds inputs only and misleads anyone reading the diff simulation code. It should be renamed to match what it holds, with behaviour unchanged.

SimulateDiffClosure keeps a public field inputsCache of type ScheduleInputsOutputsCache and takes it through its internal constructor. Elsewhere the closure's code passes that one field to checkOutInputsForWrite and also, twice, to checkOutOutputsForWrite. So the name only describes half of what the cache is used for. The code that builds WBS outputs already calls a ScheduleInputsOutputsCache simply cache, so I'm renaming the field, the constructor parameter and the assignment to cache. That matches the existing convention and avoids inventing a longer name. I'm also tidying other misleading locals in the same pass, such as projectId, which actually holds nearCriticalMax.

The type, the field order and the constructor signature stay the same. This is a pure rename, so nothing should behave differently. The field is public, though, and there may be references to inputsCache in other files. I'll need to look for every use, including where the closure is constructed with named arguments, and update them all. The existing tests should pass unchanged. No new test is needed, and a successful compile plus the current simulation tests cover the change.